The extension methods that look up which saved binding holds a configurable control key each walk the full set of loadable mappings on their own. The action lookup and the remapping-tab category lookup each carry a near-identical nested loop with the same null check and key match. Any change to how a key's holder is found has to be made twice, and the two copies could drift into giving inconsistent answers for the same key. The lookup should be shared so both methods agree, with their current results and fallbacks kept.

Right now `ActionSetAndId` and `CategoryMask` both iterate `LynxConfigurableControlOptions.LoadableMappings`. Each skips the search if the dictionary is null. Otherwise it loops over every `ConfigVarAndMappingContext` and stops at the first whose `ConfigEnumVar` is non-null and whose `Value` equals the key. `ActionSetAndId` loops over key/value pairs and returns the dictionary key. `CategoryMask` loops over `.Values` only and turns the holder's `Category` into `MappingCategory.Basic` when it is the misc or menu category name, and `Gameplay` otherwise. The fallbacks are `default` and `MappingCategory.none`. The matching rule is the same in both, just written inverted in one (continue-on-mismatch), and that duplication is the thing to remove.

I'll add a private helper, `Holder`, that does the search once. It returns true on a match and hands back both the action (the dictionary key) and the matched mapping through out parameters. It returns false, with both outs defaulted, when the dictionary is null or nothing matches. With that, `ActionSetAndId` becomes a one-line conditional and `CategoryMask` becomes a guard returning `none` followed by the category test.

Another option the code suggests is to have one method call the other. That doesn't work: `CategoryMask` needs the mapping's `ConfigEnumVar.Category`, which `ActionSetAndId` can't supply. A helper returning only the mapping would lose the action, and one returning only the action would force a second search for the mapping. Returning both through out parameters with a bool result keeps it to a single pass, and it leaves "not found" unambiguous even if `default(ActionSetAndId)` could also be a real key.

On edge cases, first-match order has to stay the same. Both old loops walk the dictionary in enumeration order and stop at the first holder, and the helper does the same, so a key held in several places still resolves to the same holder for both callers. Also, `CategoryMask` dereferences `mapping.ConfigEnumVar` after the guard. That is fine because a true result only happens when `ConfigEnumVar` is non-null. The null-dictionary path still yields `default` and `none`. While I'm here I'll drop the stray whitespace-only line after `ActionSetAndId`. Further down is a method that finds the options list's entry for the action holding the key. It probably does its own lookup and still needs a look to see whether it should call the helper too. Nothing outside these methods needs to change, since the public signatures stay the same.

Tests should cover each case for both public methods. A key with no holder should give `default` and `MappingCategory.none`. A null `LoadableMappings` should give the same. A key held under a misc or menu category should give `Basic` with the right action, and any other category should give `Gameplay`. A mapping with a null `ConfigEnumVar` should be skipped. When a key appears under two actions, both methods should report the same first holder.